The update check should wait while media is in use, but it only recognises some playback states. While a file is loading, prepared but not yet showing its first frame, or stalled on long buffering, the check runs on its normal schedule and can interrupt playback. Any active playback state should defer it.

Right now the update path looks at `_playbackEngine.PlaybackState`. If the state is Opening, Buffering, Playing or Paused, it sets `_updateTimer.Interval` to 10 minutes and returns, so the check runs again later. Any other state lets the check go ahead. The engine does not report opening as one Opening state, though. It reports Loading, then Prepared until the first frame arrives, and it reports long buffering as Stalled. During those windows the guard does not match, so the check can fire while the user is starting or watching something.

I'll widen the pattern to Loading, Prepared, Buffering, Stalled, Playing and Paused, and note why in the comment. I'm dropping Opening because the engine reports opening as Loading and Prepared, but I should still confirm nothing else sets Opening. I'm listing the states explicitly rather than inverting to "not idle", because that could defer checks in error or ended states. A test should set each of these six states and assert that the interval becomes 10 minutes and the check does not run. It should also check that an idle state still lets the check proceed.